The option tables that describe command parameters refer to the text-box input type under several different names: Form1.ControlType.txtbox, TextBoxOnly, EnumInputControlTypes.TextBox, controlType.textButtonControl, and others. This makes the definitions inconsistent and hard to maintain. Every text-entry field should use the single InputControlTypeEnum.TextBox value so they are all declared the same way.

The RPC Add, Delete and Dump modules in this file mark their "Subnet(s)" and dump-path fields with Form1.ControlType.txtbox. Other modules use TextBoxOnly, EnumInputControlTypes.TextBox, controlType.textButtonControl, or a ControlType reached through MyListviewItemStruct. I will switch the three entries here to Form1.InputControlTypeEnum.TextBox. Elsewhere the same value is sometimes written without the Form1 prefix. I keep the qualified form because it matches the Routing IPX modules, and I'm not certain the unqualified name resolves from this module without an import.

Only the InputControlType value changes. Switch, BrowseDialogType, QuoteIfSpace, ConcatenateTextValueToPrevText and IsRequired stay as they are, so the RPC Add field still has QuoteIfSpace unset. I still need to confirm that InputControlTypeEnum has a TextBox member and that the old enums have no other users. A build, plus a check that each field still shows as a text box, should confirm the result.